Across the character and multiplayer scripts, local variable names are terse or misleading. Examples are a one-letter `c` holding a transform root and `minutes` holding seconds. Readers misread intent. The cleanup should make names describe what they hold, with no change in behaviour.

In the rocket's hit loop, `c` holds `item.gameObject.transform.root`. The code reads `CharacterParams` from it, and later reads `CharacterColor` from it to tint the hit effect's `startColor`. The single letter hides that this is the character's root object. Elsewhere in the project `c` also names an `MPPhysicsController`, so the same letter means different things in different places. I'll rename it to `root` in both uses. Extracting a helper or caching the `CharacterColor` lookup would be beyond a naming pass.

This is part of a wider naming sweep. `parms` and `damaged` become `characterParams`, `CC` becomes `characterColor`, `doubleState` becomes `moneyMultiplier`, and `minutes` becomes `seconds`. Some throwaway locals get inlined. One edge case: the color lookup still assumes the root has a `CharacterColor`, and I leave that as it is. Nothing observable should change. A test could check that damage is still applied only once per character per rocket, tracked through the `hurt` set, and that the effect takes that character's color.